The humanoid limb tests build their own copy of the humanoid test scene: the room manager, reward profile, OneCubeRoom, agent, a four-limb rig and the joint controller. The humanoid tests already build the same kind of scene, and the two copies can drift apart, so the limb tests may not exercise the rig the other tests do. I want the limb tests to run against the one shared humanoid scene, keeping their recording option and their hook for adding parts to the rig, with every limb test still passing once the rig's limb set matches.

Right now Started in the limb tests builds everything by hand. It creates an inactive RoomManager, sets the global recording flag, adds a RewardManager with a "Humanoid" profile and a OneCubeRoom. Under the room it puts an agent with BehaviorParameters, AgentInfo, an AgentRigHumanoid whose spawn angles and speed are zeroed, and four limbs made by a private Limb helper: Chest, Head, Hand_L and Foot_L, each limited about X (-30..60) and Y (±20). It then adds the Abilities object with the ability and joint controllers, runs addToRig, activates the root, steps the engine three times and asserts HasInitialized. HumanoidTests describes a scene of the same shape, but its scene also gives the limbs LimbFatigue. So the limb tests check a rig that is quietly different from the one the rest of the suite uses.

The fix is to stop duplicating and call HumanoidTests.Scene and HumanoidTests.Start. Both are private today, so I make them internal. That is the smallest change to the other file and keeps them out of any public surface. I could move the builder into a shared base class or a helper class instead. That would mean editing SceneTest or adding a file, and nothing needs that yet. Two internal statics are enough.

The hook signatures differ. Scene takes an Action<GameObject> called addToAgent, which receives the agent root. The limb tests pass an Action<AgentRigHumanoid>. I bridge the two with a lambda that looks the rig up under the root with GetComponentInChildren<AgentRigHumanoid>(true). The true matters because the scene is still inactive when the hook runs, and without it the lookup would return null. I keep the null-conditional on addToRig so callers that pass nothing still work. Recording goes straight through. The modules parameter stays empty, which is probably the right default for limb tests. The old Started asserted HasInitialized itself. I need to check whether HumanoidTests.Start asserts that too. If it does not, I either add the assertion in Started or accept that failures will show up later in the tests.

The biggest knock-on effect is the joint controller's action layout. The shared rig also has a Foot_R, per the updated ordering comment. Controls are assigned in limb-name order, with Chest taking none and every other limb taking three. So Foot_L, Foot_R, Hand_L and Head fill the slots, Head's swing moves from slot 6 to slot 9, and the action array grows from 9 entries to 12. The test that ragdolls Foot_L and then drives Head's swing has to change to match. The expected 60° targetRotation on Head stays the same, because the X limit is still -30..60.

Other tests in the class may also assume exactly four limbs, or no LimbFatigue. Any count of limbs, debris pieces, bounds or action sizes could now be off, so I go through each test against the shared rig instead of trusting the old one. Get(rig, name) finds limbs by transform name under the rig. I need to confirm the shared scene places limbs directly under the rig transform, as the old builder did, or Get will return null.

The tests should pin down that Head's swing now sits at slot 9 of a 12-wide action and still drives the joint to 60°, even with Foot_L ragdolled. The whole limb suite should also pass on the shared scene. Then any future change to the humanoid builder shows up in both test classes at once, instead of leaving one of them checking a stale rig.